ApplicationSiteOption has several names for each site kind, so its ToString can return an alias such as eAddress or SiteAddress. The applets lower-case that name and compare it with their pages' site types, so matches fail. Each value should print as Address, Parcel, Property or Asset.

Today each site kind's canonical member (Address = 1, Parcel = 2, Property = 3, Asset = 4) is declared first, followed by aliases such as eAddress, ADDRESS, SiteAddress, Site, TaxLot and PropertyInventory. When several names share a value, the runtime chooses one for ToString by a search that depends on declaration order, not by taking the first name. So the applets, which lower-case the name and compare it with page site types, can get an alias like "siteaddress" or "taxlot" and fail to match. I'd rather not rename or drop the aliases, because other code probably parses or refers to them.

My plan is to reorder the declarations within each kind so the search lands on the kind's own name, with a comment explaining why. C# allows aliases to refer to a member declared later. The numeric values, including None = 0 and AddressSearch = 5, stay the same, so stored integers are unaffected. Any code that relied on ToString yielding an alias still needs a look. A test should check that ToString of values 1 through 4 gives Address, Parcel, Property and Asset, and that parsing each alias still yields its value.